When the inband DTMF detector fails to start, the error is silently swallowed. Any later start/stop request then crashes on the missing analyzer, and a loopback capture is left running after cleanup. The failure should be reported to the TCP console with the account name, later start/stop requests should not crash, and cleanup should also release the loopback.

Right now the setup code wraps the analyzer construction and the DtmfToneStopped subscription in a bare catch with an empty body. If anything throws there, nobody learns why, and analyzer may stay null. The method that toggles reading on startStop then calls StartBufferReading or StopBufferReading directly on analyzer, so a failed startup turns into a NullReferenceException later, far from the real cause. I'll catch the exception and write a line through TcpConsole.WriteLine that names the accountName and includes ex.Message. That keeps setup non-fatal, as it is now, but makes the failure visible. I'll also use null-conditional calls in the toggle so it quietly does nothing when there is no analyzer.

The cleanup path already tears down other resources in their own try/catch blocks, but it never touches loopback. I'll add the same pattern. If loopback is non-null, call StopRecording and Dispose inside a try/catch, since stopping a device that never started may throw, then set it to null so a second cleanup is harmless. Tests should check three things: the toggle with a null analyzer does not throw, cleanup can be called twice safely, and a failed start produces the console message.